The player step's tests stop at the finisher, so much of what the player sees and feels in a fight is unchecked. The HUD's weapon label should name the current form, show in white, hold for a second of real time and then fade. The health and energy bars should fill from the player's values. The axe form's pod, the per-weapon hit effects, the damage from skeleton bones and the laser charge state should also behave as they do in the game. We want all of this to work in the test host and to be pinned by tests, so that later changes cannot quietly break it.

The player step's tests today cover movement, attacks, form switching and the finisher. The last one ends by checking that the "finisher" bool is cleared and that no errors were logged. Nothing yet exercises the HUD pieces: the weapon label, the status bar with its health and energy fills. Nothing covers the effect-side behaviours either: the flying platform for aerial energy attacks, the hit effect spawned by an animation event, bones from skeleton particles, and the laser state behaviour on the animator. I am going to add two tests, one for the HUD and one for the rest, built with the same BuildWorld, Make, Add, Pool and Learn helpers the other tests use.

The HUD test needs exact expectations. At start the label reads "MELEE" and health fill is 1. After a claw hit and a switch the label reads "RANGED" in white. A shot then puts health at about 0.90 of 100 and energy at the pre-shot value minus about five, over 250. I give energy a small window rather than an exact value, (e − 5)/250 to (e − 4.8)/250, because regeneration over the two frames probably nudges it up. The timing is the subtle part. The hold is measured in real time, but the fade steps by frame time. So half a second of simulated time must leave alpha at 1. After a real one-second sleep, 30 frames should bring alpha to 0.5, to two decimals. I use a real sleep instead of faking a clock because the behaviour under test reads real time. Only a real pause separates it from game time in the host.

The second test takes the axe form mid-jump. The pod should appear 0.75 below Gulgor and track his x only while he moves right, keeping its y. After landing, a bone collision must not hurt him while the pod is out. The pod lasts two real seconds, so I sleep again. After that, a collision with two queued particle events at a skeleton damage of 4 should cost 8 health and put him in DAMAGED. This pins both the per-event count and the stagger.

For the hit effect, I swing at the rat placed 1.2 to the right. Then I fire EffectLoader with index 1, which is the axe. The pooled AxeEffect should sit at the rat's x, at the y of the second child of the hit box holder, and at z of 1, unflipped. After turning left, a new one should be flipped. Finally, with rapid fire and charge learned, entering the charge state should set animator speed to 5 and enable the charge hit box. Leaving for idle should restore speed 1 and disable the hit box. Each test ends by checking that the host logged no errors.

Other parts probably need work for this to run. The host and its fakes must support sending a message with an argument. They also need a particle system whose collision events can be queued, attaching a state behaviour to a named animator state, Text colour and Image fillAmount. Whether each of these exists still needs a look. The game scripts may need fixes where they assume editor-only wiring.

Edge cases to watch: the pod must not follow y while he falls. The bone check must happen before the sleep, or the immunity window is never tested. The effect lookup must not match an effect left over from an earlier swing, which is why the second check looks for any flipped AxeEffect rather than a single one.